The Udon wrapper modules store the return value of every il2cpp_runtime_invoke call in a local with an unclear, inconsistent name: intPtr2 in some files, num2 or ptr2 in others. Comments in several files refer to these names, so anyone reading why the exception check must come before a string conversion or unbox sees a name that says nothing about the value. I want every wrapper to use one descriptive name for the invoke result, with the comments matching. Behaviour must not change: the same calls, the same exception handling and the same return values.

In this file, each wrapper builds a two-slot stack block holding the heap pointer and the parameter-address array. It calls il2cpp_runtime_invoke, either on a direct method handle or on a handle resolved through il2cpp_object_get_virtual_method. It assigns the returned IntPtr to intPtr2 and then calls Il2CppException.RaiseExceptionIfNecessary(exc). These heap-based methods return void, so intPtr2 is assigned and never read. Any result travels back through the store, as the comments on GetInstanceID and the list-filling forms say.

The trouble is the name and its lack of consistency across files. Here it is intPtr2. In the UIShadow wrapper it is also intPtr2. The ScaleConstraint wrapper uses num2, and another wrapper uses ptr2. In the value-returning getters, the name appears in comments such as "intPtr2 is not a string that can be converted" and "read out of the box rather than from intPtr2 itself". Those comments explain an ordering rule that matters, and an opaque name makes them harder to follow. I'll call the local `result` everywhere, because it says what the value is: whatever the native invoke hands back.

One alternative the code invites is dropping the local in the void wrappers, either by discarding the value or by calling the invoke as a bare statement, since nothing reads it. I'm not doing that here. The goal is one recognisable shape for every wrapper: invoke into `result`, raise on exception, then use `result` if there is a use. Keeping the assignment in the void methods makes them line up with the getters and GetExternFunctionParameterCount, where the value is converted with Il2CppStringToManaged or read through il2cpp_object_unbox. Any build warning about an unused local should be the same as it is now, because only the name changes.

Edge cases are few, but they matter. The rename must not move anything: the exception check has to stay directly after the invoke and before any conversion or unbox. The comments depend on that order, and a native failure would otherwise be lost or turned into a bad read. In the virtual-lookup wrappers (_7 through _12 here), the handle passed to il2cpp_object_get_virtual_method must stay paired with its own suffix. As one comment warns, swapping them would silently call a different engine method, so I'm touching only the variable name on each line. The new name must also not clash with any other local or parameter in these methods. Nothing called result appears in the parts I'm editing, but I should check each method body as I go.

Several other files need the same change. In UIShadow and ScaleConstraint the local is renamed, and so are the references in the return statements and in the comments that mention it. That includes the ScaleConstraint comment that now reads "result carries no result", which is awkward and might want rewording. The ptr2 site in the fully qualified UnhollowerBaseLib wrapper needs the same rename. After the edits I should search the wrapper modules for intPtr2, num2 and ptr2 as the invoke result, to make sure none are left in code or comments. There are more wrapper files than the four I've looked at, so that search is the real check.

No runtime behaviour changes, so the useful checks are structural. The project must still compile. No old result names may remain. An existing test that calls a string getter such as Name, or GetExternFunctionParameterCount, should still return the same value. A test in which the native call raises an exception should still surface it as a managed exception before any conversion of the result.